The two post-migration steps that walk every "TS Mesh" container in a project can fail while they run. The loop reads the project's live container collection, and the loop body can change that collection, which breaks the enumeration and aborts the migration. Loading older projects that contain mesh containers should complete reliably, with every mesh container visited exactly once.

Both Migrate methods, the explicit IPostMigrationStep.Migrate and the public Migrate, loop with foreach directly over context.Project.GetContainersByType("Melmedex.TurboSystem.TSBase.TSBaseAddin:TS Mesh"). Inside the loop they call context.Project.GetContainerObject(turboMeshRef, containerKey) and then work on the container's first TurboMeshProperties object. If GetContainersByType returns a lazy view or the project's own collection, then loading a container object, or any change the step makes, probably alters that collection while it is being enumerated. That would throw an invalid-operation exception or skip entries. I still need to confirm exactly what GetContainersByType returns, but the symptom fits.

The smallest fix is to take a snapshot: build a new List<DataContainerReference> from the result before the loop starts, then iterate that list. This keeps the loop bodies and their single-first-object behaviour as they are, and it does not depend on how the project stores containers internally. Catching the exception or restarting the enumeration would be worse. A container added during the loop is not visited, which is fine because the step only targets containers that existed beforehand. A test should run both steps on a project with several mesh containers, check that none throws, and check that each container is migrated once.